When the remote end closes a TCP connection opened through SioTCP, the receive loop does not notice. It keeps spinning and raises DataReceived with empty packets, or with nothing subscribed it throws and swallows the error on every pass. The loop should end cleanly once the peer disconnects, so subscribers see no phantom packets and no thread is left spinning.

The receive loop in SioTCP calls Tcp_NetworkStream.Read into a 256-byte buffer, copies the bytes into a packet and invokes DataReceived. It never checks for a zero-length read. When the peer closes, Read returns zero, and every later read also returns zero at once. So the loop keeps building empty packets and firing the event. If a read throws, the catch only resets Tcp_ReadByeLength and loops again. If DataReceived has no subscribers, the invocation probably throws a null reference, which the same catch swallows, so the loop spins just as hard.

My fix is to break on a zero-length read and also break from the catch, since a failed read means the connection is gone. Retrying would only spin. I also guard the DataReceived invocation against null. A test should open the link against a loopback listener, have the listener accept and close the client, wait briefly, and assert that no packet was delivered. Close and listener.Stop go in a finally block.